The chat preview manager still reads its "chat_preview_bubble" and "chat_mention_bubble" settings through FFClientConfig, while the rest of the client is moving storage access onto ClientPlatform. Both toggles should come from the same storage helper as other settings so they stay consistent.

Right now the incoming-message handler checks FFClientConfig.StorageGet for "chat_preview_bubble" with a default of 1 before showing an alliance message. It checks "chat_mention_bubble", also defaulting to 1, before looking for the player's name in messages from other channels. Both checks also require a non-null sender and the messaging panel being closed. ClientPlatform already has StorageGet(key, defaultValue), backed by PlayerPrefs.GetInt, and it is gaining the other helpers that callers need: StorageHasKey, StorageGetBool, the bool overload of StorageSet, and DeviceHasNotch. So here I only swap the class name and keep the keys and defaults exactly as they are.

I also need to switch the other callers to ClientPlatform: the mission-complete animator, the world-map indicator manager and its OnStorageEntryChanged subscription, the layout fixer, and the terms object. Whether FFClientConfig stores values under the same PlayerPrefs keys still needs a look, because existing saved toggles should read back unchanged. A test should confirm that with no key stored both bubbles are on, and that storing 0 for either one turns that preview off.